The code that fills the spreadsheet editor still looks up worksheets by old tab names such as "18 - Table_Output" and "17 - OutPut_Definition". The workbook now uses names like "Units" and "States", so those lookups no longer reach the right tabs. The populate code should find the current sheets, so that unit and state variables land where users now see them.

Right now the routine that calls ConfigureCheckBoxSheet writes to the worksheet "18 - Table_Output". The one that calls PopulateFullSymbolSheet writes to "17 - OutPut_Definition". The workbook tabs have been renamed. The sibling code is moving to "Units", "States", "Estimates", "Constants", "Links" and "Symbols", so I point these two routines at "Units" and "States" to match. Besides the sheet name, only the address style of the unit-list source changes. The rest of each routine stays as it is: it lifts protection and puts it back afterwards, it reads the check box at g5, and it writes cells relative to g6. These fixed cell addresses still need a check against the layout of the renamed sheets.

There is a second problem in the unit-list code. For each non-fixed variable, the list source is built from WS.Range["t1"] offset by j, but the address comes back in R1C1 style. I'm not sure the helper that takes that address as the source, SpecialCells.AddListbox, resolves R1C1 strings as intended. I switch it to A1 style, since that is the usual notation for a range reference in a validation list. A test should check that each sheet lookup returns a worksheet and does not fail on a missing name. It should also check that the list for the first non-fixed variable points at column t1 plus its offset in A1 form.